Loading a test control file that lists itself as one of its own entries does not stop. It keeps expanding the same file and never finishes. Also, when an entry's path cannot be resolved, that entry can end up pointing at the previous entry's file. A self-listing control file should be shown without being expanded again, and a broken entry should keep its error instead of being loaded as a nested control file.

For each entry, the loop in the model resets strEntryErrorMessage, tries to work out the relative path, and then builds strAbsoluteTestFilePath. It combines strTestEntryPath with the directory of a_testControlFile.AbsoluteFileName. The self-reference guard compares that full path with `path`. That value is probably not the normalized full file name of the loaded control file, so a file that lists itself slips through and recursion never ends. strTestEntryPath is also not cleared at the start of each entry. If the try block fails, the previous entry's path is still there, and an unrelated control file could be loaded as a child.

I will clear strTestEntryPath for each entry. I will only recurse when isControlFile holds and strEntryErrorMessage is empty. I will compare against a_testControlFile.AbsoluteFileName, because that is the same base the absolute path is built from. The guard is still an exact string compare, as the existing comment says. The other code path that expands control files needs the same skip for a file that lists itself. Tests should cover a file that includes itself, which must load and stop, and an entry whose path fails, which must keep its error and get no children.